Several factory methods and constructors across the array code pass arguments through explicit casts the compiler does not need, such as object, IList, IEnumerable and long. This noise hides intent. These casts should go, with overload choice and results unchanged.

In this factory class, MultiDim, FromSystemArray1d and FromSystemArray2d wrap their argument in an explicit (object) cast before handing it to Create together with a Type array. The sibling array classes show the same pattern. There, ConvertVal gets (object) casts, constructors get (IList), (IEnumerable) and (ISparseArray<...>) casts, and CopyTo lengths get (long) widenings. Most of these only restate a conversion the compiler already makes, so I want to drop them.

The risk is in Create. If it takes a params object array, removing (object) could let an array argument bind as the params array itself rather than as one element. An int[] cannot convert to object[], and neither can a rank-2 TYPE[,]. TYPE[] is only a problem if TYPE is a known reference type, so I need to check what TYPE is. Elsewhere, dropping (IList) or (IEnumerable) must not move a constructor call onto a different overload. A test should build arrays through each factory and each changed constructor and compare their shape and contents with what they produce today.